The lookup of a PDV keyboard shortcut code by its name ignores which PDV is asking. When several PDVs define a shortcut with the same name in PdvTecladoAtalho, the caller can get another terminal's ASCII code. The lookup should return the code configured for the requesting PDV only.

The method builds a query that selects TecCodigoAscii from PdvTecladoAtalho filtered only by TecNome. It passes the name, or an empty string when pNome is null, and runs it through ExecuteScalar. When no row matches, it throws "Código do Teclado PDV não encontrado!". Shortcut rows are kept per PDV, and the method already receives pPDV. Because of that, a name shared across terminals makes ExecuteScalar return the first matching row's code, which may belong to the wrong PDV.

The fix is to add a PdvCodigo condition and bind pPDV as a parameter, keeping the same parameterised style as @TecNome. I want to avoid concatenating the value into the SQL. The not-found path stays as it is, so a PDV without that shortcut now gets the exception instead of silently taking another terminal's code. A test should seed the same TecNome under two PdvCodigo values and check that each PDV gets its own code. It should also check that a PDV with no row throws.